A behavior attached to an element stops working for good once the element is unloaded. If the element is loaded again, for example after being moved in the visual tree, its handlers never come back. The behavior should resume working whenever its element is loaded again.

Right now OnAssociatedObjectUnloaded calls OnDetaching, and that removes the Unloaded subscription along with whatever handlers derived behaviors unhook. AssociatedObject still refers to the element, but nothing watches for it to come back. An element that is unloaded and then reloaded, such as one inside a tab or a virtualized container, is left with a dead behavior. The doc comment already admits the handlers are gone after Unloaded.

My fix is for the unload handler to subscribe to Loaded after detaching. A one-shot handler then unsubscribes itself and calls OnAttached, which probably re-hooks Unloaded so the cycle repeats. OnDetaching also has to drop the Loaded subscription, so that detaching for real while unloaded leaves no pending reattach. The comment notes OnDetaching can run twice, so the extra -= has to be harmless; removing a handler that was never added is a no-op. I'd rather do this than keep the behavior attached through unload, because that would keep element references alive. A test should unload and reload the element, check that the handlers work again, and check that setting a new value while the element is unloaded stops the reattach.